The reward-popup script is hard to read because its variable names hide their meaning. Names like idd, values, num and ss say nothing about what they hold. The flag named isOpen is true exactly when every reward icon is hidden, which is the opposite of what its name suggests. Anyone changing the reward count-up or the flying-coin effects has to work out each name again before they can touch it. I want the names to describe their contents, with the popup's visible behaviour unchanged: same timings, same sounds, same 60-copy cap, same closing condition.

The popup coroutine walks through datas. For each entry it reads an index into the aligned i_item, t_item, tr_item and eff_ arrays, an amount to count up to, and an optional third value: how many flying copies to spawn. These land in idd, values and num. Once the DOTween count-up completes, doCreateItemEff runs with the index and that count. It clamps the count to 60 and instantiates copies into a local called ss. Each copy is handed to move, which steps it along a Bezier curve and then destroys it. A second spawner does the same thing through move2, using explicit start and end positions. A separate loop waits until no i_item is active, using a flag called isOpen.

Nothing here is broken. The trouble is that the names fight the reader. isOpen is set to false as soon as any icon is active, and the loop breaks while it is still true. So it really means "all hidden", and I will name it allHidden. I will rename idd, values and num in the reward loop to itemIndex, amount and effectCount. The num parameter of doCreateItemEff becomes count. Every ss becomes effect, both the locals and the Transform parameters of move and move2. The comment about the four arrays staying aligned by index already explains what itemIndex selects, so the new name matches it.

I am keeping the change to renames, and not restructuring. The code hints at merging move and move2, or the two spawner loops, since they are nearly identical. That would alter how the start position is chosen and widen the review. I prefer to leave it as a separate step. The second spawner's own num parameter also stays as it is for now. While touching the Instantiate calls, I will drop the "as GameObject" casts. That only works if eff_ is typed as GameObject, so the generic Instantiate returns a GameObject directly. I still need to confirm that declaration. If eff_ is an Object array, the cast has to stay.

The main edge case is closure capture. The OnComplete lambda reads t_item[itemIndex] and passes itemIndex and effectCount to doCreateItemEff after a one-second tween. These locals must stay declared inside the loop body, as idd and num are today. Then each iteration's lambda keeps its own values instead of sharing the last ones. A second point is the Unity lifetime check: "if (effect)" on a Transform relies on Unity's overloaded boolean conversion, which treats destroyed objects as false. A rename leaves that intact. It still lets both move routines stop and skip Destroy when something else has already removed the copy. Inside move and move2, effect.transform on a Transform is simply the Transform itself, as before.

Nothing outside the file should need to change. Every renamed identifier is either a local or a parameter of a private coroutine started only from this class. The parameter names are not part of any call site, so callers are unaffected. I should still search the project for any string-based StartCoroutine calls, or reflection, that names these methods. The method names are unchanged anyway.

A test should confirm that behaviour is identical. Each reward icon should activate, count up to the configured amount, then spawn the configured number of effects, capped at 60. An entry with only two values should spawn none. When several rewards are shown, each count-up label and each burst of effects should belong to its own item. The closing loop should still finish only once every i_item is inactive.